When a document is reopened, the Normerix type that a user picked for a family does not always come back. The type table is not reliably written to the document, especially before the export settings are confirmed. On rebuild, the type saved with a confirmed mapping also overwrites the stored type table. Edits made after a mapping was confirmed are lost. The stored type table should always be saved and should win on reload, so type choices survive a save and reopen.

Today `BuildData` reads the stored type table and applies it with `SetType` for every family tag the `RevitData` knows. It then walks the stored confirmed mappings. For each one it copies the `ElementTransInfo` into `ElementTransData` and also writes `item.Value.NormerixType` into `NORMERIXTypeTable`. So whenever a tag has a confirmed mapping, the mapping's type silently replaces what the type table said. A type changed after confirming is reverted on the next load. On the writing side, `WriteUniversalExtendData` stores only settings until `IsFirstSetProject` is false. I don't think it stores the type table at all, which still needs a check.

I'll reverse the load order. Mappings go into `ElementTransData` only, and then the type table is applied through `SetType`, so the table is the single source for `NORMERIXTypeTable`. Any side effects `SetType` has, probably on the trans data, also run last. I'd rather do this than keep both writes and guess which should win. For that to hold, the table must always be saved, so `WriteUniversalExtendData` has to call `SetNORMERIXTypeTable` before the `IsFirstSetProject` check.

One edge case is a document saved earlier with mappings but no stored table. Its types would no longer come back from the mappings, and that is worth a look. A test should save a confirmed mapping, change the type of that tag, save, rebuild, and expect the changed type. A second test should check that an unconfirmed project still keeps its type table across a reload.